The access bridge no longer builds against the current diagnostics library. Its file logger now has one logging entry point, but this class still calls an older error-logging method on it throughout its catch blocks. The class also imports several core namespaces it does not use, which ties it to assemblies it does not need. The wanted outcome is that the bridge compiles again and still writes every caught exception to the log file with the same text as before. Error codes, error text and the other logging calls should behave exactly as they do now.

Almost every public operation in this class follows the same pattern. It wraps its work in a try block. The catch writes a line built from the method name and the exception message through `Diagnostics.FileLogger.LogErrorMessage`, then records `e.Message` in `this.errorText`. Some catches also set `this.errorCode` from a `CommonLib` string, call `commonMethods.LogInfoToFile`, or call `Log.Write` for both `AVATAR_ACCESS_BRIDGE` and `Framework`. This covers `CreateWindowAvatar`, `CreateObjectAvatar`, `GetAAObjectNodeFromXY`, `GetFirstChildFromAvatar`, the two `GetAvatarInfo…` methods, the save, transfer, import and export paths, `GetAAObjectNodeFromObjectID`, `CreateZenviVio` and `CreateZenviVioTree`.

The trouble is the file logger itself. Across the bridge, callers use three different names for what is really one operation: `LogErrorMessage` here, `Log` in the common methods class, and `WriteErrorLog` in the avatar helper code. The logger now offers `WriteToLogFile` as its single method, so these old calls stop compiling. Renaming every call site is the fix. I do not want a compatibility shim on the logger that forwards the old names, because that would keep three spellings alive and just postpone the cleanup. The other call sites in the bridge get the same rename, so the whole project converges on one name.

I keep each message string exactly as it is, including the method-name prefix and the existing spacing around the colon. Anyone searching the log for `"CreateWindowAvatar(): "` or `"ImportAvatars() : "` should still find it. I also leave two quirks alone. Both transfer catches say `TransfarAvatarAndSaveToFile()`, and two different import catches both say `ImportAvatars()`. Fixing those is a separate concern. I still need to check whether `WriteToLogFile` adds its own severity marker or timestamp where `LogErrorMessage` did. If it does not, error lines may now be harder to tell apart from informational ones in the same file. That needs a look, but it does not block the rename.

While I am in the file, I drop the imports it does not use: `Automation.Core.ObjectModel`, `Automation.Core.TaskCreator`, `Automation.Core.ScriptModel`, `Automation.Core.TaskRunner`, `Automation.Core.ScriptModel.TasksModel` and `Automation.Core.Common.OutlookUtilities`. Those namespaces are probably being trimmed or moved alongside the logger change. Either way, this class should not depend on the task runner or the Outlook utilities. The risk is a type that resolves only through one of them, such as something pulled in from `ScriptModel` or `TaskRunner`. The compiler will flag that straight away. If it happens, I will qualify that one type or restore the single import it needs rather than keep all six. I also need to confirm that `Diagnostics.FileLogger` still resolves through the remaining imports and does not bind to `System.Diagnostics`.

The rest of each catch block stays exactly as it is. `errorText` and `errorCode` assignments are untouched, `NameIDDict = null` in the XY lookup and `avatarInfo = null` in the info lookups stay, and the `Log.Write` pairs and `LogInfoToFile` calls are unchanged. Callers that inspect `errorText` or `errorCode` after a failure will see the same values.

To test this, the main check is that the solution builds with the updated logger. Beyond that, I would force a failure in a couple of representative paths. One is `CreateWindowAvatar` given input that throws. Another is an import that fails partway, which should set `_CODE_AVATAR_IMPORT_FAILED`. In each case I would assert three things: the log file gains a line starting with the same prefix as before, `errorText` equals the exception message, and `errorCode` carries the expected value. A similar check on `GetAvatarInfoFromID` should confirm that `avatarInfo` comes back null and both `Log.Write` entries still appear.